The UI test helper can only close plain message boxes. Any other modal dialog, such as the password prompt that the login form opens on an unregistered computer, is left open and the test hangs. There is also no simple way for a test to put the test database into a given state (system locked, version mismatch, no registered computers), to register the current computer first, or to simulate a key press like Enter in a text box. We want tests that cover the login start-up paths and the password prompt end to end, with no manual clicks.

Today, `Messages` starts a 50 ms timer that looks for open forms whose type name is "MessageBoxForm". It reads their private `msgbox_text` field through reflection, records the text and closes the box. After the action it pumps messages once with a single `Application.DoEvents()`. Any other dialog shown with ShowDialog is ignored. Its modal loop keeps running and the action never returns. The login start-up can open `輸入密碼` for the password, so a test of the unregistered path would hang.

I plan to keep the message-box handling as it is, but narrow the scan to modal forms, meaning `f.Modal`. Then I pass every other modal dialog to an optional `answer` callback so the test decides how to respond, for example by clicking `取消_bt`. The modal filter matters because the form under test is opened with `Show()`. It sits in `OpenForms` too and must never reach the callback. Without a callback, a foreign dialog is still left alone, as before. One case needs care: closing a dialog can queue a follow-up message box, such as the "該電腦尚未進行認證" text after a cancel. One DoEvents may not flush that, so I pump a few times (five) before stopping the timer.

I also need a small SQL runner. It should probably reuse the app's `ConnOpen_SQL` and `conn1`, so tests can flip `系統鎖定` or `系統認證版本號` in `版本號管理` and restore them. I want a helper that registers this computer by opening `系統綁定電腦資訊` and clicking `電腦註冊_tb` inside `Messages`, so its confirmation boxes are closed. Whether that form already skips computers that are registered still needs a look. Finally, I need a key-press helper that calls the protected `OnKeyPress` through reflection, because TextBox offers no public way to raise KeyPress. The tests should check the version labels, the lock message and hidden form, the updater path, the cancelled prompt leaving `PA` empty, and Enter handing on the typed text.